When a popup is opened from inside another popup, the nested one does not close back to its parent correctly. The path is BCDemo, a region's Children ▸ New, then Cities ▸ New, then OK. Pressing OK should return the browser to the child region's popup, still showing its entered name and listing the newly added city. That keeps nested editing usable.

The walkthrough exposes the problem. I save a region Zeta87 and open its child region popup with Children ▸ New. There I type Rho87 and open Cities ▸ New, a second popup, and confirm the city Quay87 with OK. After OK the browser should be back in the child region popup, which still shows Rho87 in Xaf$Name$Editor and lists Quay87 in its cities grid. The closing logic probably assumes a popup's parent is always the main view, so a second-level popup returns to the wrong place or loses the first popup's state. The fix belongs in the other files, probably where popup close targets are recorded. I want each popup to remember the view that opened it, rather than special-casing depth two.

The test should pin both outcomes: the parent popup's unsaved name survives the round trip, and the new city appears in that popup's list. Running page scripts after each post but the first Save follows the client-side redirects that a popup close triggers. The codes Z87, R87 and Q87 are unique, so the test doesn't collide with other tests' data.